In the TrickyTrials scene, the row where the wall's trim band starts is stored under a local name that says nothing about what it holds. PaintStatic uses the same cryptic name for the trim, the grates below it and the grate lattice, and PaintDynamic uses it again for the blinking lights. Readers have to work backwards from the arithmetic to see that it is one row shared by both methods. The name should state what the row is, and the rendered scene should stay exactly the same. Other scenes are getting the same kind of cleanup of unclear local names.

In TrickyTrials, PaintStatic computes a row as 30% of the ground height, cast to int, and keeps it in a local called `sl`. From that row it draws a five-row band. The first row of the band is the trim colour, and the rows below get the dark or warm brick picks, with dark chosen by a noise threshold above 0.6. The grates are drawn in rows `sl + 9` to `sl + 24`, and the lattice test offsets y by `sl + 9` so that every fourth row is a line. PaintDynamic works out the same value on its own and places its lights at `sl + 5` and `sl + 6`. The comment already says the band starts 30% down the wall and that PaintDynamic computes the same row. Only the name fails to say so, and `sl` reads like an abbreviation that was never explained.

I will rename the local to `trimY` in both methods. That matches what it holds: the y of the trim band's top row. The code itself suggests another route, which is to pull the 0.3 calculation into a shared helper like the existing `Ground(b)`. That would remove the duplication, but it changes structure. This pass is meant to be pure renaming, the same as the sibling scenes where `rim` becomes `trunkH` and `by` becomes `templeX`. So I keep the two separate calculations and leave the comment describing them as they are.

The renaming has to be complete. That covers the loop bounds, the `y == trimY` trim test, the grate row range, the `(y - trimY - 9) % 4` lattice test, and both `Fill` calls in PaintDynamic. If one spot is missed, the build fails, and since these are locals nothing outside the file can refer to them. The arithmetic, constants and colours stay exactly as they are, so there are no new edge cases. When ground is small, the same clamping or bounds behaviour in `Set` and `Fill` still applies, whatever it is.

The check that matters is rendering. For a few buffer sizes, the static and dynamic buffers should match their previous output pixel for pixel. It is worth pinning that the lights still land at trim row plus 5, directly below the five-row band. If snapshot tests exist for scenes, they should pass unchanged.